The client never asks the game server for the payment package list, and any Core_PaymentPackageList reply is dropped on arrival. The shop therefore cannot show server-defined packages with store product data. The client should request the list and pass the reply's data on so the packages load.

Right now the payments config binds the purchase and packages-loaded signals. It also tells serverCommandModel to ignore Core_PaymentPackageList, with the comment that packages come as answer to commands. Nothing can start that exchange from the client, and when the answer arrives it is thrown away. The Unity payments provider wants to dispatch a request in Initialize and listen for a string (JSON) signal carrying the list. So I need a request signal bound to a command that sends the server call. I also need a data-received signal of type string with no command, because the provider subscribes to it directly.

Mapping a server response command in place of IgnoreCommand fits how PaymentReceived is handled. The provider then stays free of protobuf details and only sees JSON. Core_FacebookRequestId stays ignored. A test should check that requesting dispatches the server call, and that a Core_PaymentPackageList response raises the data-received signal with the payload intact. Calling Initialize twice probably should not add the listener twice, but I still need to look at that.